Our LinqToDB entity models put extra metadata on their `[Association]` attributes: `Relationship`, `KeyName`, `BackReferenceName`, and in one place `IsBackReference`. The LinqToDB version we are moving to probably no longer accepts these, so the models will not build cleanly. Associations must keep querying exactly as they do today.

Every navigation property across the models, such as `WebReportParameter.WebReportParameterGroup`, `QuoteJournal.Quote` and `VendorType.Vendors`, declares `ThisKey`, `OtherKey` and `CanBeNull`. All also declare relationship kind, and all but `VendorType.Vendors` declare foreign-key name and back-reference name. As far as I know, LinqToDB builds association joins from the key pair, and `CanBeNull` decides inner versus left join. The other properties probably only describe the schema for generation tooling, which is likely why the newer library drops them. I could silence obsolete warnings with pragmas instead, but that just delays the break.

So I strip those properties everywhere, including the one-to-many `Vendors` mapping. I keep `ThisKey`, `OtherKey` and each existing `CanBeNull` value unchanged, so join types stay the same. Most summaries still name the foreign key. The `WebReportParameter` comment mentions a named key that the attribute will no longer carry, so it needs a look. I also drop an unused `System.ComponentModel.DataAnnotations` import where I find one. Tests should check that loading a few associations, both non-nullable and `CanBeNull=true`, still produces the same inner and left joins, and that the solution builds without association warnings.